When a division changes between battle updates, brigades that were never in the previous division end up treated as old units, and scouts of brigades already handled get added twice. Only units that actually carried over should be treated as old, so the division's unit bookkeeping stays consistent.

In this branch the code walks `division.units` in reverse and calls `AddBrigade` on every entry, putting each one into `oldUnits`/`tempUnits`. That is wrong for brigades that joined after `lastDivision` was recorded, because they are not old. The second loop then looks each id up in `lastDivision.initData` and calls `AddScout` whenever a brigade has a `scoutId` and `!canCreateScout`. That can add a scout that the first pass has probably already handled. I will guard the first loop with `DivisionModelInitData.Contains`, so only brigades present in the previous division go to `oldUnits`. New brigades are left to the per-brigade handling in the `else` path.

For scouts, I will restrict the add to cases where `lastDivision` is no longer alive or its `initData.IsCaptured`. The comment needs updating to say this. I still need to check exactly what `AddBrigade` covers for scouts in the alive, uncaptured case, so this condition matches it. Tests should cover a division that gains a brigade and check it is not in `oldUnits`. They should also cover a surviving division with a scout and check it is added once, plus a captured or dead previous division.